Calling the overridden boolean setters `ysfxyn` or `ysfxyo` on this container throws a NullReferenceException when its `items` collection has never been created. The call should instead apply the value to the object itself and do nothing for child items when no collection exists, so that toggling flags on an empty container works.

Right now both overrides call the base implementation and then loop over `items`, casting each entry to `curaht` and passing the value down. The loop condition reads `items.Count` directly, so if `items` is null the first check throws. The base call has already run by then, so the object ends up half-updated and the caller gets an exception. The fix I want is to put an `items != null` check in front of the count in the loop condition. That keeps the loop's shape and skips child propagation when the collection is absent. Sibling containers with `children` and `items` have the same loop pattern and need the same check.

In `ysfxyo`, the second loop over `levels` also reads `.Count` with no check. I'm not touching it here. Whether `levels` can be null needs a look. A test should call both setters on a container with null `items` and assert that nothing throws and the base state changes. It should also check that a populated container still updates every child item.